When the band sheet is exported, a remainder band that holds several sub-bands does not come out correctly. All of its sub-bands are written into the same single row, so each one overwrites the one before. Only the last sub-band is left on the sheet, and that row also has no measurement time or value. The wanted behaviour is one row per sub-band, placed directly under the band, with each row carrying the band's measurement time and value. Any bands that follow should move down to make room. That way the exported sheet shows every part of a remainder band.

In setBandsData every band gets one row of ioaReldata. Band i lands at row i + phaseInsertedCount. For relative and coefficient bands that have a phase, the code adds an extra row in two steps: it bumps phaseInsertedCount, then copies the array into a larger one sized waveBands.Length + phaseInsertedCount by 16. The remainder branch loops over remainderParameter.Bands but always writes to the same index i + phaseInsertedCount. Each sub-band therefore overwrites the previous one, and only the last survives. That branch also never fills column 0 (measurement time) or column 1 (value), so remainder rows are missing both.

I'll reuse the phase-row mechanism instead of pre-counting sub-bands and sizing the array up front. It is already the pattern in this method, and later bands shift down correctly because they index by phaseInsertedCount. A counter in the foreach means growth happens only for the second and later sub-bands, so the first still uses the band's own row. On each sub-band row I'll write MeasurementTime.ToString() and Value before the "Remainder" label, so every row stands alone. Array.Copy on a 2D array copies in row-major order. The column count stays 16, so existing rows keep their positions in the larger array. The variable name phaseInsertedCount now also counts sub-band rows. I'll keep the name and update the comments and the method summary so they describe extra rows in general.

Edge cases: an empty Bands collection writes nothing, which matches today's behaviour. A single sub-band adds no row. A phase row combined with remainder rows has to accumulate correctly. Tests should cover a remainder band with three sub-bands followed by another band. They should check three consecutive rows, each with the same time and value in columns 0 and 1 and "Remainder" in column 2, and that the next band lands two rows lower. Whatever writes the array to the sheet probably reads its dimensions, but I still need to confirm that it uses the grown array's length.